The object that supplies the game's startup settings (console font, size and line spacing, debug commands, padding, volumes, stick dead zone, name and caption) is called "defaults" and is typed as game defaults, which hides what it really is. I want it named as the default layout throughout the entry point, the session runner and the tests, so the code reads accurately.

Right now the entry point builds a GameDefaults instance and registers two CommandMatcher entries that open the asset and document map editors. It then hands that instance to SessionRunner.Launch. SessionRunner keeps it in a field named defaults and reads FontId, FontSize, LineSpacing, Commands, Name, Caption, PaddingX, Id, SfxVolume, MusicVolume and StickDeadZone from it. In the same class, the Controller that InputState returns is stored in a field called license, which is also misleading. This is a naming problem only, so I'll rename the type, the parameters and the fields. I won't add an alias or a wrapper class, because that would leave two names for the same thing.

Every test that constructs GameDefaults also has to move over: MenuTests, WindowTests, PlatformTests, SoundTests and UiTests. SoundTests and UiTests register the object under the string key "defaults" through SetRunner and SetUp. I'm switching that key to "layout", and I still need to check whatever looks the key up so it matches. The renamed class has to pass the same base constructor arguments and set StickDeadZone to 25. I need to confirm the old class did exactly the same so DefaultDeadZone doesn't change. The existing tests should keep passing with no change in behaviour, especially the one where the console runs commands taken from the layout.